Shovelling doesn't line up with the terrain. The spots the plow and swing act on sit half a cell off the heightmap's real grid points, and neighbouring spots can be counted as one. A path plowed walking forward should lower exactly its two rows of grid points and bank the snow on both sides.

Right now `GridOrigin`-style code takes `r = (hm.m_width + 1) / 2` as an int, so when `m_width + 1` is odd the half is silently dropped. That shifts `ox`/`oz` by half a cell against the heightmap's actual vertex layout, so every `gp` we sample with `SnowAt` and modify is off by half a cell. Making `r` a float keeps the half and puts the origin where the vertices really are. With that fix the sampled points probably land on half-cell world coordinates, such as 59.5 and 60.5 at scale 1. The `s_sent` key then hits a second problem. `Mathf.RoundToInt` on an exact .5 rounds to even, so two adjacent points can collapse onto one key and the second would be skipped or mis-tracked by the budget logic. `FloorToInt` maps each half-cell point to a distinct integer unambiguously. I'd rather fix the key's rounding than offset the origin back by a fudge.

A test should plow north from a known spot and assert that both adjacent rows, x at 59.5 and at 60.5, are lowered. It should also assert that the cells just outside, at 58.5 and 61.5, are raised. Swing shove checks at half-cell points belong in a separate test.